The JobClass enum values (Source, SourceFormat, Cleaner, Output, OutputLogger, OutputFormat) don't match the names used for the rule kinds elsewhere, such as source containers, source profiles, cleaner references and output loggers. Rename them consistently so job rules, UI templates and other references line up.

The template selector switches on expRule.JobClass and maps each value to a resource key. The keys already use the fuller vocabulary, like "DataStream.Job.Templates.SourceContainer.View" for JobClass.Source and "CleanerReference.View" for JobClass.Cleaner. The enum names are the odd ones out. SourceFormat is especially misleading, since it feeds the SourceFormat template while the rule living under SourceProfile overrides JobClass with it. I am renaming the values to plural collection-style names: SourceContainers, SourceProfiles, CleanerReferences, OutputContainers, OutputLoggers, OutputFormats.

Renaming the enum breaks every reference, so each rule base class's JobClass override has to move along with this switch. The resource keys stay exactly as they are, because only the case labels change. I still need to check whether JobClass is serialized by name anywhere, such as in job files or JSON. If it is, saved jobs would stop loading unless I add aliases or migrate them. A test should confirm that each rule type's JobClass still resolves to its expected template key.